The "edit requested" flag on the shared change-update object is misspelled `Eedit`. That makes it awkward to find and easy to mistype wherever the add/edit/delete handshake is read or set. It should be spelled `Edit`, with the dialogs, panels and main window behaving exactly as they do today.

Today the effect and customize dialogs set `chageupdate.Eedit` to true before closing. The main window checks that field, switches to `EffectLighting`, refreshes the effect panel, and then clears it so the jump happens only once. The effect panel reads the same field next to `Add` and `Ddelete` to decide whether to reopen the remembered tab. The macro handling reads and clears it for macro and text keys. The only problem is the misspelled name. Renaming the field on `ChangeUpdate` forces every reader and writer to change together, or the build fails. I'm renaming only `Eedit` now. `Ddelete` and the `chageupdate` member name are also odd, but widening this change would touch more call sites than needed.

Every read, set and clear has to move to the new name together. That covers the main window check, the effect panel condition, both popups, and the macro/text branches. A reasonable check is that editing an effect still jumps once to the effect tab and the flag ends up false afterward. Any serialization of `ChangeUpdate` by field name would also be affected and probably needs a look.